The arrow-launching code in PlayerAimingD, like the equipment scripts for helmets, shields and the winter snow effect, wraps every Instantiate call in a redundant "as GameObject" or "(GameObject)" cast. The prefabs are already GameObjects, so the casts only add noise to long lines, hide the real return type, and with "as" could quietly turn a type mismatch into a null instead of a compile error. Please drop these casts across the aiming and equipment code so spawning reads plainly and stays type-checked. Shot patterns and equipment behaviour must stay exactly the same.

Right now LaunchSimpleArrow and LaunchPowerArrow spawn projectiles by calling Instantiate on an entry from bullets or power_bullets at the arrow's position and rotation, then append "as GameObject" before storing the result in bulletInstance or in the local bulletInstance_1 through bulletInstance_4. The extra spawns cover weapon id 5 (two extra simple arrows pushed up and down by 400), bow id 1 (two extra power arrows at the same offsets), bow id 5 (four extra power arrows at plus and minus 250 and 450), and bows 2 and 3 (one extra arrow with a random spread). Every one of these calls has the same trailing cast.

Nothing is broken at runtime. The issue is that the cast is dead weight. Unity's generic Instantiate<T> returns the same type it was passed, so if bullets and power_bullets hold GameObjects, the call already yields a GameObject and "as GameObject" does nothing. It also widens already long lines, several of which carry Russian comments at the end. The "as" form has a real drawback too: if the array's element type ever changed, "as" would compile and quietly give back null, and the failure would only show up later as a NullReferenceException at GetComponent<Rigidbody2D>(). Without the cast, that mismatch becomes a compile error at the spawn site.

Before I drop the casts, I still need to check how bullets and power_bullets are declared. If they are GameObject arrays, the generic overload is chosen and the assignments to GameObject compile without a cast. If either is typed as plain Object, removing the cast would break the build, and I would have to retype the field rather than keep the cast. I think they are GameObject arrays, because the call results are used directly with GetComponent. The build will confirm it either way.

I am not adding a helper to wrap the repeated spawn-and-push pattern, even though the repetition suggests one. That would be a behavioural refactor mixed into a cosmetic cleanup, and it would make review harder. This change is limited to removing the casts. The calls themselves stay as they are: same prefab index (current_weapon_id, or current_bow_id minus one), same position, rotation and force offsets, same Random.value branch.

The same cleanup belongs in PlayerEquipment and PlayerEquipmentMultiplayer. There the helmet, shield and snow instantiations use either "(GameObject)" or "as GameObject". Resources.Load<GameObject> already returns a GameObject, and helmetPrefab, shieldPrefab, player_helmet and snow are probably GameObject fields as well, so the casts are redundant there too. A direct cast and "as" act the same when the type already matches, so removing either changes nothing. It is also worth searching the rest of the project for any remaining "Instantiate(...) as GameObject" so the style ends up consistent, rather than fixing only these three scripts.

There is no new logic to test, so verification is mainly that the project compiles cleanly. After that, a quick play check: each weapon and bow configuration should still fire the expected number of projectiles with the expected vertical offsets, and each spawned object should still have a Rigidbody2D that receives its force. On the equipment side, helmets should still attach with is_on_player set, shields should still parent under the shield controller, and the snow effect should still appear for helmet 35 in multiplayer. Any difference in these would mean a prefab array is not the type I assume it is.